When a new straight side piece comes in, its police car sometimes appears away from that road piece, for example at the spot where the pooled piece last stood. It should appear on the tile of the new piece, at ground level, so the scripted police encounter happens where the player sees the road.

In the routine that swaps in a new side piece, I pick a random road with pickRandomRoad(0), mark it notAvailable, and call SetActive(true) on it. Only after that do I move it to the omgeving[i] position, 0.5 above the ground. Anything that runs when the object is enabled therefore sees the piece's old position. The roadSideScript probably places or positions its policeCar from an enable hook, which would explain why the car lands away from the tile or up in the air. That hook still needs a look.

The simplest fix is to set the position first and activate the piece afterwards. That keeps the activation hooks as they are and gives them the correct transform. The traffic coroutine already runs after both steps, so it does not change. The world test should check that the police car sits on the omgeving[1] tile and below a height of 5, together with the existing checks that it is active and tagged and that it does not move until after the wait.